When an Actor2D sprite body is forced into a near attack while it is already showing that attack direction, the attack clip keeps running from where it was. It should restart from the beginning each time, so that every forced swing visibly plays from its first frame.

In the attack branch, Actor2D picks a state by direction (attack_up, attack_down, attack_left, attack_left_up or attack_left_down) and calls m_animator.Play with only the state name. When the animator is already in that state, Unity's Play does not rewind it, so a repeated attack in the same direction picks up at the current normalized time. The fix is to use the overload that names layer 0 and a normalized time of 0.0f. That forces a restart, and I don't have to reset the animator or cross-fade through another state. I am only changing the five calls in the attack branch. The Skill branch that follows may have the same issue and is worth a look, but I am leaving it as is.

The test needs a sprite prefab with a child "role" that carries an Animator, which I will add to the battle environment's resources. The test plays NearAttack, advances a few frames, forces NearAttack again, and asserts that normalizedTime on layer 0 is exactly 0.